In the FRET wizard, the step buttons can show the wrong state once the server changes what steps are allowed. When a step becomes available again, its button turns enabled but keeps whatever checked state it had before, so it may not reflect the step that is actually current. The hidden confocal acceptor button also does not follow the acceptor's enabled state when the whole button set is refreshed. After any capability change, every step button should show the current step and the correct enabled state, so the wizard never shows a misleading selection.

OnUpdateObserver checks each registered server entry on its own. A change to CurrentFRET_SE_Step calls UpdateButtons, which refreshes every button. A change to one of the CanDoStep… capabilities only sets that button's Enabled from the server value. UpdateButtons sets Checked only for enabled buttons, for example m_ButtonAcceptor.Checked is assigned only inside the enableAcceptor branch. So a button that was disabled during a step change keeps a stale Checked value. When its capability later flips back to true, only Enabled changes, and the button comes back showing an old selection.

My fix is to call UpdateButtons inside each capability branch, before the existing Enabled assignment. The direct assignment then runs last, so the capability value the server just sent still decides Enabled, while UpdateButtons brings Checked in line with the current step. I could set a flag and call UpdateButtons once after all the checks. But several capabilities can change in one notification, and calling it per branch keeps the refresh right next to the assignment it has to come before. An extra refresh when more than one capability changes should be harmless, though I still need to check that UpdateButtons has no side effects beyond setting button state. I also update the comment at the top of the handler, because it currently says a capability change touches only its own button.

There is a second gap in UpdateButtons. The acceptor branch in the handler sets both acceptor buttons, and its comment says the hidden one keeps in step with the visible one. UpdateButtons, however, sets only m_ButtonAcceptor.Enabled. I'll set m_ButtonAcceptorConfocal.Enabled from the same enableAcceptor value so the two stay aligned however the refresh starts. I still need to check whether the confocal button's Checked is handled further down in that method.

A test should disable a step's capability, move the current step to that step, then re-enable the capability, and expect the button to be enabled and checked. It should also check that after a plain step change m_ButtonAcceptorConfocal.Enabled matches m_ButtonAcceptor.Enabled, and that when a capability turns false, the button ends up disabled even after the refresh.